Reading `LocalDataSource.ItemsSource` returns a separately stored copy, not what the underlying provider actually holds. The two can drift apart. Reading the property should always report the collection the data source and its view are really working from.

Right now `LocalDataSource` keeps its own `_itemsSource` field. The setter writes it first, then goes on to re-wire `_provider.SchemaChanged` and, probably, hands the value to the provider. The getter returns only that field. So there are two copies of the same state. If the setter fails partway, the field already holds the new value while the provider may not. The same happens if the provider's items source is changed by some other path. Either way, callers read a collection the view isn't built from.

I'll drop the field and have the getter return `_provider.ItemsSource`, cast to `IEnumerable`. That gives one source of truth. Keeping the field and re-syncing it after each provider assignment would leave the drift possible. I still need to check that the setter assigns `_provider.ItemsSource = value`. I also need to check that nothing else reads `_itemsSource` or stores a non-enumerable value on the provider, because the cast would then throw. A null value casts cleanly.

Tests should set a collection and read back the same reference, set null and read null, and confirm the getter follows the provider's current value.